A resident calling the v2 bicycle delete endpoint can delete any bicycle by its code, even one registered to another unit. Deletion should only succeed for bicycles belonging to the logged-in person's own unit and block. A request for another unit's bicycle should be rejected with a bad request, the same way vehicles already behave.

Right now the v2 bicycle controller already parses the logged-in person's code from the nameidentifier claim, but it never passes that code to `excluirBicicletaPorCodigo`. The service only checks whether the bicycle exists, and throws "Pet não encontrada!" if it doesn't. So ownership is never compared. I'll have the service take the logged-in person's code and look that person up through `pessoaRepository`. It will then treat a bicycle whose `Unidade` or `IDScondBloco` differs from the person's the same as a missing one. Reusing the existing exception keeps the controller's catch path, which probably maps it to BadRequest, and it doesn't reveal that the bicycle exists.

The controller call must pass `pCodigoPessoa`. I should check for other callers of the method too. The test mirrors the vehicle one. It creates a bicycle in a unique other unit and one in unit "101", both with `IDScondBloco` 1. It logs in as the fixture resident and expects BadRequest for the foreign bicycle and OK for its own.